The add/configure block dialog no longer builds against the current block library, because a block's per-configuration "is assigned" check is no longer reachable the way the dialog calls it. The dialog should compile again and keep filtering the block list exactly as before.

Today the dialog loops over `_app.BlockList` and uses `currentBlock.IsAssigned(_config)` like a parameterized property. In AddBlock mode it lists only blocks not assigned to the config. In ConfigureBlock mode it starts from assigned blocks and then drops any whose `IsConfigured(_config)` is true. The `Block` type probably now exposes this per-config value as a `get_IsAssigned(config)` accessor method instead of an indexed property, so the call no longer resolves. The same shift is being applied to `IsAssigned`, `InputList`, `ExecutionStrategy`, `Initials` and `UserDescription` calls on blocks and ports elsewhere.

I'll call `get_IsAssigned` directly at both sites rather than add a helper or extension named `IsAssigned`. That keeps this file consistent with the other callers being updated, and avoids a second name for the same member. `IsConfigured(_config)` is already a method call and stays as is. The port-level `iO.IsAssigned(...)` in the report code is also left alone, though it still needs a compile check. A test should confirm that each mode lists the same block names as before for a mix of assigned, unassigned and configured blocks.